Two problems in this UI code. First, running the grid setup more than once builds a second DataGrid, which replaces the existing one and duplicates the setup. It should leave an already-built grid untouched. Second, the verification error label shows up offset inside its panel instead of filling it from the top-left corner.

The grid initialization method creates a new DataGrid and configures it, with a success flag and a try block. It runs `this.SuspendLayout()` and builds the grid every time, so a second call throws away the existing `mainGrid` and repeats the configuration. I add a guard at the top of the try: if `mainGrid` is already non-null, return true right away. Placing it before `SuspendLayout` means the early return never leaves layout suspended. Returning true treats "already initialized" as success, which probably fits what callers expect, though I still need to check how they use the result.

The second fix is in the verification panel. `lblErrorMsg` is sized to `panelVerification.Size` but positioned at `panelVerification.Location`. It is added to `panelVerification.Controls`, so that location, which is in the parent form's coordinates, ends up applied inside the panel and offsets the label. Setting the location to `new Point(0, 0)` makes the label fill the panel exactly. For tests, I check that a second init call keeps the same grid instance and returns true, and that the label's Location is (0,0) whatever the panel's position is.